When the hearing-aid settings page lists only the motion sensor row, turning that switch on and then refusing the activity permission leaves the switch showing on. It should go back off, as the Bluetooth mode switch already does when the phone's Bluetooth is refused. That way the page never shows motion detection as on when it is not.

ReloadMotionDetectionSwitch only looks for _motionDetectionSettingsListModel when HiSettingsList.Count > 1. Its own comment says it needs at least two rows. With an Aad feature set the list probably holds only the motion sensor row. The reload then skips the row, so after a refused permission the switch keeps the true value the user set. Nothing in the check needs a second row, because Contains already confirms the row is there. So I relax the bound to Count > 0 and update the comment to say one row. I am not removing the Count check altogether or reworking the permission flow. Lowering the bound is the smallest change and leaves lists with several rows behaving as before.

The page test file gets a matching fact, MotionSensorSwitchGoesBackOffWhenItsPermissionIsRefused. It builds the page with FeatureSet.Aad, calls OnAppearing and asserts there is a single row. It sets the switch on, calls SwitchToggled and asserts the switch is off again. The fake for the permission part has to refuse, which still needs a look in the test setup. I also extend the class summary to mention the motion sensor case.